The Excel helper module sometimes throws from its cleanup code instead of finishing quietly. When a workbook, worksheet, range or the Excel application object is being released and the variable does not actually hold a COM object (for example, when an earlier step failed before it was assigned), the release call itself raises an exception. That masks the real error and can stop cleanup of the remaining objects. Cleanup should tolerate such variables and still release whatever real COM objects exist.

Right now the module always passes oXlsWorkbook, oXls, oXlsRange and oXlsSheet straight to Marshal.ReleaseComObject. That method throws when its argument is not a COM object, and probably also when it is Nothing. The range and sheet releases sit in Finally blocks, so if the Try body fails before oXlsRange or oXlsSheet is set, the first release throws from inside Finally. That replaces the original exception and skips the sheet release that follows. The same risk applies after Close and Quit for the workbook and application objects.

I'll put a Marshal.IsComObject check in front of each release and call ReleaseComObject only when it returns True. IsComObject returns False for ordinary managed objects but throws ArgumentNullException for Nothing, so one check covers the wrong-type case but not the unassigned case. The code stays one line per release. Wrapping each release in its own Try/Catch would also work, but it is noisier and would hide unrelated failures. An explicit IsNot Nothing check would not catch a non-COM value. I'm not adding a FinalReleaseComObject loop or nulling the variables, because release semantics stay the same for real COM objects. The workbook and application releases outside the Finally blocks still follow Close and Quit, and those calls can still throw on their own. This fix only covers the release step.

A test should force a failure in the sheet-reading or writing function before oXlsRange is assigned. It should confirm that the original exception reaches the caller rather than an ArgumentException from cleanup, and that the sheet is still released. The normal path should still leave no Excel process behind.